The arrange logic in the notification stack panel is hard to follow because its two position variables have misleading names. One claims to accumulate "width/height" but only ever grows horizontally. The other claims to be a secondary-axis offset but is the main running offset when the panel is vertical. Please give them names that say which coordinate each one holds, without changing how children are laid out.

In ArrangeOverride, accumulatedWidthHeight is the x coordinate of each child's origin. It only advances by childSize.Width in the Horizontal branch. secondaryAxisOffset is the y coordinate, and it only advances by childSize.Height in the vertical branch. So in vertical mode the "secondary" offset is actually the stacking axis, and the "WidthHeight" one stays at zero. Anyone reading the layout math, including the comment about ReverseOrder and child heights, has to work this out again each time. The values are plain screen coordinates, so naming them left and top matches how they are passed to the Point in child.Arrange. It also matches the returned Size, which uses left for the width when horizontal and top for the height when vertical.

I considered primary/cross-axis names, but the meaning of those flips with Orientation, and that is exactly the confusion I want to remove. Fixed left/top names stay correct in both branches. This is a pure rename inside one method. The cross-axis Math.Max stretching, the Arrange calls and the return expression keep the same arithmetic, so nothing outside the method needs to change. Existing layout tests, if there are any, should pass unchanged. A check worth having pins child rects and the returned size for both orientations.